When a dragged object is released in a quick flick, the throw force is capped at MAX_FORCE only for positive x and y. Flicks left or downward can be arbitrarily strong. Both directions should be capped equally so throws feel consistent whichever way they go.

At the moment, on release the code computes xi and yi as impulse times the local direction components. It clamps each one to MAX_FORCE only when it exceeds it from above. The comment even says only positive components are capped. A large negative drag therefore passes through unclamped and gets multiplied by mass in AddForce. The result is a much stronger throw leftward or downward than rightward or upward. The fix is a symmetric lower clamp at -MAX_FORCE for both components, and the comment gets updated to match. I'm keeping the existing upper checks and adding separate lower checks. That keeps the change small and leaves per-component clamping as it is. I'm not clamping the vector's magnitude, which would preserve the direction of capped throws.

The test for quick release should pin this down. It currently releases at (100, 10) and expects a velocity ratio of 1000/300. Releasing at (100, -50) should saturate x at +1000 and y at -1000, so the velocity ratio x/y comes out to -1. The existing test comment's "px * 30" scaling probably reflects how impulse relates to drag distance, but that is worth checking.